Finger input from FingerGestures does not reach the game today. Finger down, drag and up need to arrive as the game's down, drag and up signals, but only while the main controller allows touches or a forced override is set. Gameplay and the scene guides depend on it.

The controller's Awake adds the root component if it is missing, then the plugin manager, and exposes the plugin manager as a static property. Nothing forwards FingerGestures' OnFingerDown, OnDragGesture and OnFingerUp into DownEventSignal, DragGestureSignal and UpEventSignal. I am putting the forwarding in its own MonoBehaviour and not inline in the controller. That way it subscribes in OnEnable and unsubscribes in OnDisable, and the controller stays small. It checks at dispatch time whether TallenorMainController.Instance exists with TouchEnable on, or whether ForceEnable is set, and otherwise drops the event.

Here I add it next to the plugin manager in Awake and expose it as a static FingerControl property, so guides and other code can set ForceEnable. Tests should pin three things. While TouchEnable is off and ForceEnable is false, no signal fires. With ForceEnable set, events pass through. Disabling the component removes the handlers, so events are not dispatched twice after it is re-enabled.